The handler that loads embedded assemblies opens the same manifest resource a second time after it has already checked that the resource exists. It should read the bytes from the stream it already holds. This is a cleanup with no change in behaviour, done alongside other small redundancy fixes.

Today the resolver gets manifestResourceStream and checks it for null. Inside that branch it calls assemblyToLoadFrom.GetManifestResourceStream(managed) again, null-checks the new stream, and reads it into a buffer that goes to Assembly.Load. The second lookup does nothing useful. It opens a second handle to the same resource and repeats a null check that the outer if already covers. I will size the buffer from manifestResourceStream.Length, read into it from that stream, and return Assembly.Load(buffer).

Once the inner using goes, only the outer stream is left to release, and its handling still needs a look. If it is not already disposed, I should wrap it instead of leaking it. The other changes in this pass are the same kind of tidy-up: a duplicated temp-path assignment, dead switch cases, a redundant cast and stray locals. A test should embed a known assembly and check that resolution still returns it. It should also check that a missing resource still falls through the null branch.